The image-cropping routine throws an exception when an image has no black pixels at all. Such an image should come back whole, not cropped away. The cropped width is also one column too narrow: black pixels that all sit in a single column give width zero instead of one. Both cases should give sensible output.

Right now the routine collects the coordinates of black pixels into dttObtenPuntos. It sorts them by x and reads Rows[0] for the left edge, param1. The width, param3, is the last x minus the first x. When no pixel is black the table is empty, so Rows[0] throws. The subtraction also treats an inclusive range as exclusive, so one column of black gives 0.

For the empty case, I could special-case every later read. The simpler way is to seed the table with the two corners, (0,0) and (Width-1, Height-1), before sorting. The existing x and y logic then bounds the full image without further branching. Adding 1 to the width makes it count both end columns, and with the corners that gives exactly h01.Width. The y-based height after the "y asc" sort still needs a look for the same off-by-one. A test should pin down that a plain red image crops without throwing, and that two black pixels in column 10 give width 1, at the sizes the routine is meant to return.